The key handlers in this editor's list and input windows test keys with bare numbers (27, 38, 13) instead of named keys. Some have comments spelling out what the numbers mean and some don't, so each handler is hard to read and review. One file also names a StreamReader `ReadLine`, which makes the `ReadLine.ReadLine()` loop confusing. I want these checks to read as Escape, Up and Enter directly and the reader to have a plain name. Behaviour must not change.

In `LbEquacoes_KeyDown`, Escape, the Up boundary check and Enter are detected by comparing `e.KeyValue` with 27, 38 and 13. The Down half of the same boundary condition already uses `e.KeyData == Keys.Down` and F1 uses `Keys.F1`, so the handler mixes two styles. The same pattern repeats in the other list and input handlers (`LbTrans`, `LbCalculo`, `LbEditar`, `LbOperaMath` and the minimum and rad/deg fields). Several of them carry comments such as "38 is Up" only to explain the number. In the loader, the `StreamReader` is named `ReadLine`, which hides what the method call is doing.

`KeyValue` is the integer value of `KeyCode`, and `Keys.Escape`, `Keys.Up` and `Keys.Enter` are 27, 38 and 13. Comparing `e.KeyCode` with those names therefore matches exactly the same key presses, including presses with modifiers held, because neither form includes modifier bits. I'm using `KeyCode` rather than switching to `KeyData` for consistency with the Down check, because `KeyData` includes modifiers and would change which presses match. The explanatory number comments go away where the names make them redundant. Comments that describe something else, such as the `&&`/`||` precedence or the assumed item count, stay. Renaming the reader to `sr` touches only the `using` and the `while` line.

This is a cleanup across many handlers, so every file with these numeric checks gets the same edit. A test should confirm that Escape still closes each window and reactivates menu 600 where it did before, that Up on index 0 still plays the boundary sound, and that Enter still dispatches on the selected index. It should also confirm that the equation list still loads every line from the file.